On Linux under Mono, the menu item that opens the log data folder (ログデータフォルダを開く) does nothing useful. It fails with a Win32Exception, because Mono has no shell that can open a folder. Users on a Linux desktop should see the data folder open in their file manager, the same way it does on Windows. The Windows behaviour must not change. A test should confirm that the folder really gets handed to the desktop's opener, and the test that only expects the exception should go.

Today the click handler passes VoiceCoachContent.Path4Data straight to Process.Start and relies on shell execution. Windows opens the folder that way. On Mono it throws a Win32Exception, and the current test only asserts that exception, which pins down the failure rather than the feature. The fix is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I run xdg-open with the folder path as its argument. On every other platform I keep the existing Process.Start(path). I quote the path because data folders can contain spaces. Launching a specific file manager would tie the app to one desktop. xdg-open is the standard dispatcher and leaves that choice to the user.

The test needs to prove the handler really reaches xdg-open with the right single argument, and it must do this without popping up a real window. I put a fake xdg-open script in a temp directory, prepend that directory to PATH, and point Path4Data at the same directory. The directory name deliberately contains a space so the quoting gets exercised.

The script writes the argument count and then each argument. It writes to a .tmp file and renames it, so the test never reads half a file. The process runs asynchronously, so the test polls with a bounded wait before comparing against "1", then the folder, each on its own line. A finally block restores PATH and Path4Data and deletes the directory, so later tests see clean global state. I also mark the script executable before running anything.